The print customizer view models select their report tables through old ParameterTableEnum member names such as MvvByMaxLocal. The enum now uses PRINT_-style names, so these overrides need to point at the matching print tables. The view models also carry unused imports that should go.

This view model overrides ParameterTableEnum to return ParameterTableEnum.MvvByMaxLocal. It leaves everything else, including list visibility, to PrintCustomizerViewModel. The enum members are probably being renamed to print-specific identifiers, because the sibling view models move from OxiHolter, VcByDailyMeanLocal, FvcCronologyByMaxFeedLocal and others to PRINT_OXI_HOLTER, PRINT_VC_STANDARD, PRINT_FVC_CRONOLOGY and so on. For MVV the counterpart is PRINT_MVV_STANDARD. I am swapping the returned value and not adding a mapping layer, since a mapping would keep two names for the same table. The header comment should name the new table, and the Wordprocessing, Controls, Windows, SqliteExtensions and Printing usings appear unused here, so I will drop them. Only BradeRio and DrataRa.Enums stay.

I still need to check that every other reference to the old member names is updated, because anything left over will not compile. That includes switches or lookups keyed on ParameterTableEnum. A test should check that this class reports PRINT_MVV_STANDARD whatever trial type or session it is constructed with, and that it still inherits list visibility from the base class.